Pipe curves drawn with the pipe-making command carry only their connection type and kind, not the standard or nominal pressure of the catalogue row. Bills of materials and purchase codes for pipes therefore show a blank or "StandardNotDefined" standard when they should show the pipe's real standard, such as EN 10220.

Right now npMakePipe tags the new curve with NPConnType and NPType and then commits. The BOM and purchase-code lookups read standard and pressure from the curve's user strings, so a pipe comes through with nothing in those fields. The purchase-code test even works around this. It nulls the Standard on pipe row 1 so that the row can match a curve that has no standard, and then expects a key with "StandardNotDefined". That hides the gap instead of closing it. The fix is to write pipe.standard into NPStandard and pipe.PressureNominale into NPPressureNominale when the curve is created, the same way fittings already appear with "EN 10220" and "PressureNotDefined" in the BOM.

Once that is in place, the test should drop the database tweak and expect the key "PIPE_DN50_Welded_ST_PressureNotDefined_EN 10220_Thk2.9". The BOM import test's pipe rows, both copper DN65 and steel DN50, should then show "EN 10220" and "PressureNotDefined" in the standard and pressure columns. These two expectations pin the new behaviour.